When a worker requests a per diem amount for a trip whose per diem the company does not cover (for example, cover set to "Other"), the result still carries travel-day amounts before travel and after return. These come from the per diem setup's before-travel amount. That setup amount is only meant to apply when the company pays the per diem, so these trips are overstated. Fix this for complete, advance and return cycles, so that non-company trips no longer pick up that setup amount. This matters because these figures feed what the worker is paid.

In the per diem amount calculation there are three cycle branches. The first builds the full amount from the setup's travel-day rate, the second scales by AdvancePercent, and the third scales the total by ReturnPercent. Each branch does the same thing: if perdiem.AmountBeforeTravel is greater than zero, it replaces travelDayAmount with that value. It then multiplies by DaysBeforeTravel and DaysAfterReturn, also applying AdvancePercent in the advance and return branches. None of this looks at _perdieemCover. So a trip whose per diem is covered by someone other than the company still gets the setup's before-travel amount and produces non-zero AmountBeforeTravel and AmountAfterReturn.

My fix is to add the cover check into that same condition in each of the three branches. The override then applies only when _perdieemCover equals DRABETROPerdieemCover.Company and the setup amount is positive. Otherwise travelDayAmount keeps whatever value it already has. I could hoist the decision into one variable computed before the branches, or zero out the two amounts after them. Keeping the condition inline, though, matches how each branch is already written, and it changes only the source of the rate. The multiplication and percent logic stay exactly as they are, including the return branch's deliberate use of AdvancePercent, which its comment explains.

Edge cases: for a company-covered trip with a setup amount of zero or less, travelDayAmount is still left alone, just as today. For non-company trips, the resulting amounts depend entirely on travelDayAmount's prior value for that cover. I should probably check how that value is derived for non-company covers, to confirm that the change yields zero rather than some other rate.

The service test should call getPerdiemAmount_V2 with _perdieemCover set to 'Other' for both the "Complete" and "Advance" cycles. It should assert that AmountBeforeTravel and AmountAfterReturn are both exactly zero. Covering the return cycle the same way would also be worth it if the test data supports it. A company-covered case should keep showing the setup amount, so that I can confirm the existing behaviour is unchanged.